Property sets can't yet say whether a referencing row may hold its own values instead of picking a named row, or whether users outside data modelling may edit a set's rows. Product screens also need a reliable way to find the product type root. Without these, custom values and editing can't be controlled per set.

PropertySetTable today carries HasName, NameFormula and AllowUsersToDeleteValues, and the BO PropertySet wrapper mirrors those as read-only properties. Nothing records whether a referencing row may keep custom values or whether users may edit the set's rows, so the new product screens can't decide what to offer. I am adding two bool settings, AllowCustomValues and AllowUsersToEditValues, next to AllowUsersToDeleteValues. They are plain stored columns, so the schema probably needs the matching columns, which still needs a look. The wrapper exposes both the same null-tolerant way it exposes the delete flag.

Product code also needs the id of the product type root. Rather than each caller walking the tree, I am adding a static ProductTypeRootId. It asks PropertySets.GetTypeTree for the product type and falls back to 0 when there is no tree. A test should check that fallback and that the flags default to false.